The hand-written protobuf read paths in the ProtocolSeralizer partial classes are full of pointless temporaries: a loop-local that only repeats the list field (heros, fashionList) before each Add, and copies of a sub-message result taken just before a null check. They make the readers harder to follow and review. I want them gone, and the decoding behaviour must stay exactly as it is.

In the repeated-field loops for heros and fashionList, each pass declares a local list that is assigned from the outer list variable and then calls Add on that local. The local is never reassigned, so it is just an alias. The fix is to call heros.Add and fashionList.Add directly. Reading order is unchanged: StartSubItem, then Read with a null target so each element is a new object, then EndSubItem with the same token, then Add, and the loop goes on while TryReadFieldHeader matches the saved field number. So the token nesting and the position where the outer loop picks up the next header stay as they are.

The same pattern turns up in the other ProtocolSeralizer partials: the list aliases for playerList, equipList, values, addList and the VieHeroData list, and the result copies for pos, fashion, charInfo and heroInfo. For those copies I test the read result directly, and I keep the rule that a null result leaves the earlier value in place. The comments stay, because they still describe the flow. A round-trip test should check that repeated fields keep both element count and order across several headers. It should also check that a null nested read leaves an existing field unchanged.